Looking up a task's progress or details fails silently. If the task number is not in the live table or the archive, the lookup returns an empty response with no error, so the caller cannot tell "not found" from "something broke". An unsupported task type is reported the same way, and so is any other failure. Outbound tasks also get the wrong state label in their execution records, because the label is always taken from the inbound states. Lookups should return a clear error with a reason, and outbound states should show their own descriptions.

Today the progress query looks in the history table when the live task is gone. It reads `dt_Task_Hty.TaskType` straight after `FirstOrDefault()`. An unknown task number therefore throws a null reference. The catch block then hands back `responseContent` untouched, which is an empty response. The deliberate `throw new Exception($"任务类型错误...")` for an unrecognised type lands in the same catch, and its message is lost. The second lookup has the same pattern: it reads `dt_Task_Hty.TaskNum` off a possibly null history row, and its catch is empty. A third try/catch near the execution-detail code swallows everything with an empty body. None of these failures ever reaches the caller.

My fix for the progress query is to check the history row for null and return `responseContent.Error("任务不存在")` right away, so a missing task gets a plain message instead of an exception. Both outer catches will take `ex` and return `responseContent.Error(ex.Message)`. The task-type error text then reaches the client. In the second lookup I use `dt_Task_Hty?.TaskNum ?? 0` rather than an early return. That lets the existing "未找到该任务信息" branch produce its message, and I still need to confirm that 0 actually leads there. The silent catch further up becomes a bare `throw;` so the caller sees the failure. I prefer that to logging and carrying on, because a half-written record that looks like success is worse. Callers of that method may now see exceptions they never saw before, so I still need to check them.

For the state label, `GetEnumDescription` hardcodes `typeof(TaskInStatusEnum)`. An outbound state is then looked up among the inbound members, where it has no matching field. I could pass the direction in, but the caller only has the raw `TaskState` int. The outbound and inbound values appear to live in separate ranges, so `Enum.IsDefined(typeof(TaskOutStatusEnum), enumValue)` is enough to choose the type and needs no change to the signature. I'll update the comment above the `taskstateRemark` assignment to match.

There are edge cases. A value that exists in both enums would resolve to the outbound description. I should check that the two enums do not overlap, or at least that the overlap is harmless. `Enum.IsDefined` with an int works only when the enum's underlying type is int. The existing `(int)TaskInStatusEnum.InPending` cast suggests it is, but I'll confirm this for `TaskOutStatusEnum`. A value defined in neither enum falls back to the inbound type and behaves as it does today.

Tests should cover four cases. A progress query for a task number in neither table returns an error carrying "任务不存在". A task whose type is in none of the three type enums returns an error whose message contains "任务类型错误". The second lookup with an unknown number returns an error and does not throw. A task in an outbound state gets an execution-detail remark that matches the outbound enum's description, while inbound states keep their current labels.